When a plan computation fails in the background, nothing tells the user: the screen stays in its computing state and the error is lost. Results from a computation that has been superseded can also still land in the list. Separately, the "show parameters" checkbox toggles whatever column happens to be first, not the parameter column.

The BackgroundWorker's DoWork marshals each result onto the UI thread with BeginInvoke and adds a PlanStateInfo row, but it never checks whether the key it captured, computeKey, still equals the current _computeKey. A restarted or stale run can therefore keep adding rows. I'll add that check at the start of the invoked delegate. Nothing handles RunWorkerCompleted, so when DoWork throws, the error is swallowed and the form stays in its busy state. I'll add a RunWorkerCompleted handler that runs only when ex.Error is set and the key still matches. It clears _computeKey, calls UpdateUI so the controls return to idle, and shows a MessageBox with the error message. Using the same key comparison means an outdated run that fails stays silent.

The ShowParam checkbox sets Columns[0].Visible. That breaks as soon as the column order differs, so I'll look the column up by its name, "ModulusString". That name needs checking against the grid's column definitions. Tests should confirm three things: a failing compute resets the UI and reports the error, a superseded run adds no rows, and the checkbox toggles only the parameter column.